The MySQL scope has several faults around entering queries, logging and stored-procedure calls. If setting the session isolation level fails in EnterQuery, the newly entered scope stays open. Statements run inside a transaction are not reliably logged, because the side connection used for logging is not built from the scope's configured connection string. When a procedure's parameters come from nested scopes, an outer scope overrides an inner one, which is the opposite of how plain commands behave. Plain positional values are shifted by one even for procedures that have no return value. Each of these should behave correctly.

EnterQuery(EnterQuery_Default def) calls base.EnterQuery(), casts the result to MySqlScope, and then runs a SET SESSION tx_isolation statement chosen by the enum value. If that ExecuteNonQuery throws, the exception leaves the method and the caller never gets the scope. Nobody can dispose it, so the scope stays open. I will wrap the switch in a try block and, in the catch, dispose `me` and rethrow. The caller still sees the original exception, and the scope is closed. A using block would be wrong here, because on success the scope has to be returned open. The sibling file has the same EnterQuery and needs the same treatment. I will keep its comments about hyphenated values and Default.

In the command path, when this.InTransaction is true, the code opens a separate MySqlConnection. It does so because the statement should not run as part of the open transaction. That connection is built from this.GetConnection().ConnectionString. The connection string read back from an open connection probably does not match the string the scope was configured with, since the driver can change what it reports after opening. As a result the side connection can fail to open, and the statement run in the transaction is never logged. Using this.ConnectionString, the scope's own configured value, avoids depending on what the live connection reports. I still need to check that ConnectionString on the scope holds exactly the string passed to the constructor.

For stored procedures, scope parameters are applied by walking from CurrentScope out through ParentScope. Each name the procedure declares is written unconditionally. Because the walk goes innermost first, the last write comes from the outermost scope, so the outer value wins. The existing comment even says so. Plain commands let the inner scope win, and the two paths should agree. I will track the names already filled in a Hashtable and skip a name once it has been set. That way the first match, which is the innermost scope, is kept. I prefer this to reversing the walk, because the parent chain only goes one way and reversing it would mean collecting the scopes first.

The positional mapping for plain values uses pcoll[i + 1]. That assumes the derived parameter list always starts with one extra entry. This holds for a function, whose list begins with the return value. It does not hold for a procedure, where the shift puts every value one slot too late and runs past the end for the last one. I will use an offset of 1 only when pcoll has entries and pcoll[0].Direction is ParameterDirection.ReturnValue, and 0 otherwise. The count guard matters for a procedure with no parameters at all. The comment needs rewriting to describe the function and procedure cases.

Edge cases: a SET that fails on the Default branch cannot happen, since that branch runs nothing. Dispose must not itself throw and mask the original error, which I should check in the scope's Dispose. A name present in only an outer scope must still be filled, and the filled-names check allows that.

Tests should pin down four things. A failed isolation SET must leave no open scope. A statement run inside a transaction must appear in the log table; the companion test StatementsRunInATransactionAreLogged covers this against a test database. An inner scope's value must beat an outer one for a procedure parameter. Positional values must land in the first slot for a procedure and after the return value for a function.